Two recognition problems turn up when a paper is identified. First, a section numbered in full-width digits breaks at question １０. A full-width zero is never turned into an ordinary 0, so the tenth question is not recognized. Second, when a table sits inside a question and its first cell begins like a numbered item (for example "1. 北京"), that cell is taken for real content. The next question then starts at the wrong place. Both should work: ten full-width-numbered questions in order, and each question after such a table starting at its own paragraph.

Two things cause these failures. The full-width normalisation maps Ａ to Ｇ and １ to ９ to their ASCII forms, and its comment says a full-width 0 is left alone. So "１０．" becomes "1０." and probably no longer matches the question-number pattern. The fix is to map ０ to 0 as well and update that comment. The other letters stay as they are.

The table problem is in checkThisContentIsInTable. It treats a start strictly between a table's Start and End as inside, so a start exactly equal to table.Range.Start counts as outside. The first cell of a table begins at the table's own Start. That means "1. 北京" in the first cell passes as ordinary body text and probably gets read as a numbered item. This shifts where the following question is taken to begin. Making the lower bound inclusive (Start <= start) puts the first cell inside. A start equal to End stays outside, which is still right, because the paragraph after the table begins there. I update the summary comment to describe both bounds. I prefer this boundary fix to special-casing heading-like text in cells, because the bug is simply the off-by-one at the table's start. Every caller that asks about a position should get the same answer.

In the identify test I add a third section, "三、简答题", with questions numbered １． to １０． in full-width digits, each followed by an answer. Building the numbers by offsetting each ASCII digit by 0xFEE0 keeps the test short and covers ０ only through "１０". The test asserts three sections, and that the third section's children are numbered 1 to 10. The existing assertions on the first two sections stay unchanged, now limited with Take(2). The expected error report is still only "第4题|缺少答案".

A new test writes a document with one question, then a 2×2 table whose first cell reads "1. 北京", then options, an answer and a second question. It checks that doc.Paragraphs[9] starts with "2. 下列". It also pins Subjects[0].ListChild[1].rangestart to that paragraph's start, so the second question begins exactly at its own paragraph and not somewhere earlier.